The radar's event search never finds the FFA event standing in the event area. It looks in gas cloud areas and reads slot 0 there. The alliance seed search has the same kind of mistake: it looks in space temple areas. The event info window also handles event types and galaxy object types inconsistently. The FFA event test should prove that the radar, once the map is loaded with it, finds exactly that FFA event. It should also check that the event info window shows the event's name. Without this, players with a radar get empty event results.

The FFA event test in this file adds a radar, finds the event object in the first reserved Event area of the player's cluster, joins the event, attacks and wins it, and collects the chest. It never checks that the radar's search sees the event. The EventSearch type targets AreaType.GasCloud, and its comment says slot 0 of a gas cloud area holds the event object. The event itself is placed in an Event area, so the search looks in the wrong place. I am pointing EventSearch at AreaType.Event and fixing its comments, and the alliance seed search gets the same treatment with AreaType.Alliance. Two smaller mismatches get fixed alongside. The participant threshold switch gets a case for EventType.Ffa in place of EventType.Instance. The reward section check tests for GalaxyObjectType.Event instead of EventStation.

For the test, adding the radar to the own buildings is not enough, because the search is probably set up when the map loads. So I reload the map through GalaxyMapStart.ReloadingTheMap by switching into the galaxy map state again. Then I tick, with a limit of 300, until MapSearchManager returns a "RadarEventSearch" whose IsSearchDone is true. Other map tests use this same polling pattern. The assertion is that exactly one target is found and its TargetId equals the FFA's EventId. A single found target makes sure the search is not also picking up stray objects from other areas. I add the checks at the start of the existing test rather than writing a new one, because the FFA, the radar and the cleanup are already there.

The cleanup has to destroy the "RadarEventSearch" after going back to the galaxy map. Otherwise the search would outlive the radar's removal and leak into other tests. The seed search test destroys its own search in the same way.

While in this test, I also want the event info window's name label pinned down. Next to the existing "Participants" label check, the event's name label should read "Exposed shipment", so that a mistake in type handling surfaces as a wrong name. I expect that to be the name of this FFA's subtype, though I should confirm it against the config. The seed search gets its own test in the alliance tests. It should show that the seed search runs nothing without a radar, and with one finds a single free alliance area in the player's cluster that the map holds with no object.